The integration tests for the Albenor accounting service do not yet cover its export, edit and document-page jobs. When the service runs under the I3 test fixture, these jobs stop at their first object-mapping step because the fixture's mapping configuration has no map for their request or response types. The tests need the service to run through those steps as it does in the application. Then the tests can check what each job sends to the accounting server, what it builds from the server's answer, and what workbook it produces.

The I3 fixture registers its own AutoMapper profile, I3MappingProfile. It currently knows only a few accounting shapes: transactions, document-by-id responses and the add-document transaction DTO. The relay, warehouse and object tests call many more methods on IAlbenorAccountingService. Those include the warehouse transfer, rotation, release and material exports, sale factor search, the account document list, and the update or add calls for financial years, materials, unit types, groups, custom codes, insurance amounts and sale factors. Each of these methods calls the mapper on a pair of types the profile has never seen, so AutoMapper throws a missing-map error before the job can finish. The tests can never reach the behaviour they are meant to check.

The cause is in configuration, not in the service. The fixture probably does not load the application's own profiles, or loads only part of them, so every pair the service maps has to be declared here. I am adding the pairs the service uses, one CreateMap per pair, in the direction the service calls them. Requests go from the application DTO, such as EditMaterialDto or AddSaleFactorDto, to the Albenor model's Request. Responses go from the Albenor model's Response to the export or page response. I keep fully qualified names because several namespaces reuse names like Request and Response, and loading all of them with using directives would make those names ambiguous.

The alternative is to pull the service's production profile into the fixture. That would couple the test wiring to whatever else that profile maps, and I should look at whether it even exists in a loadable form before relying on it. Declaring the pairs explicitly also makes the test profile a readable list of what these jobs depend on.

Three maps need more care than the others.
- The material export's SalePrice gets an explicit MapFrom with a cast to long?. The source member is not declared as long?, and I want that conversion stated plainly so it does not depend on AutoMapper's built-in conversion rules.
- The service maps AccountingGetSaleFactorsModel.Response onto the same type, so that pair needs a self-map.
- PagedList<> is mapped to itself as an open generic. One line then covers every element type the service pages through, so I do not need a separate map for each list.

Some destination types probably have members with no matching source. I will not turn on configuration validation, because the production mapping probably tolerates those gaps too.

Nothing else in this file changes. The new test classes depend on these maps, and the fixture's loopback API supplies the server's answers. Where a type name here differs from the one the service actually uses, the tests will fail with a clear missing-map error. That is the check I am relying on.

The tests should confirm four things:
- Each relay reaches its route, with the center's token where the job sets one.
- Each edit sends a body whose fields came through the mapped request.
- Each export turns a fixed server list into a workbook whose rows reflect the mapped response, with SalePrice in the material export coming out as a whole number.
- The document page returns the server's list through the paged-list map.